When the price invoice window is opened through the FirstFormViewModel constructor, clicking the button to change the item price throws. That path leaves both _viewModel and _viewModelFirstProductos null. Changing the price from that window should work and close it, as the other entry points already do.

Button_Click_3 has two branches. It calls ChangeItemPrice on _viewModel when that field is set. Otherwise it assumes _viewModelFirstProductos is set and calls the same method on it. The existing comment already says that the FirstFormViewModel constructor leaves that field null too, so the else branch dereferences null. In that case the view model actually held is _viewModelProductFirstProductos. The handler should dispatch on whichever of the three fields is populated, not treat "not _viewModel" as "the FirstProductos one".

I'll turn the else into an explicit check on _viewModelFirstProductos. A final branch then calls ChangeItemPrice on _viewModelProductFirstProductos and closes the window when its EditPrice is zero or more, the same rule the FirstProductos branch uses. I'll rewrite the stale comment to match. The last branch still assumes its field is non-null, so I should confirm that every constructor sets exactly one of the three fields. A test should open the window through each constructor and check that the price changes and the window closes only when EditPrice is not negative.